Notice detail links of the form ~/{id}/NoticDetails.aspx are now mapped by nginx for both sites before the request reaches the application. The application still rewrites that same path and adds its own query key, so the two mappings overlap. The application should stop handling notice links and leave them to nginx. The other detail pages should keep working as they do today.

Application_BeginRequest matches the app-relative path against ~/{digits}/{page}.aspx for five page names, including NoticDetails. On a match it rewrites to ~/{page}.aspx and passes the id under the key looked up in IdKeys, which is "n" for NoticDetails. Nginx now maps ~/{id}/NoticDetails.aspx for both sites, so the application's own rewrite of that path is redundant and may disagree with the nginx mapping. The smallest fix is to drop NoticDetails from the regex alternation and drop its entry from IdKeys. Leaving the IdKeys entry in place would be harmless, but it would be dead. Keeping the regex and skipping the name inside the handler would be clumsier than just not matching it. With the name gone, a NoticDetails path falls through to the ~/Pages/ and later branches and is not rewritten here. I also update the doc comment to say that nginx owns that link.

Every key the regex can still match must exist in IdKeys, or the indexer throws. After the change both lists hold the same four names. The nginx configuration needs a look to confirm it sends the id under the key NoticDetails.aspx reads, probably "n". A test should check that ~/5/MemberDetails.aspx still rewrites with m=5. It should also check that ~/5/NoticDetails.aspx is no longer rewritten to NoticDetails.aspx with n=5.